Autocompletion for interface members offers only child members. It never offers the structure or array a user is accessing as one entry that can be taken over as a whole. When the user has typed a structured or array variable, possibly with indices or through a dereferenced reference, the list should also offer that object itself, wherever its type allows adopting it whole. The user should not have to type it out completely or pick a member they do not want.

Today GetSolutionsForInterfaceMember checks name and section against the InterfaceMember and yields a plain MemberSolution built from MemberBase.Name. That is all the base class can offer. Derived completers already need an entry for the accessed object itself. The array path clones the match with its last indices dropped and asks for a structural reference. The dereference path wants the referenced target as an entry. Both need shared helpers. I am also moving the name and section checks and the solution name onto interfaceMember.Member so they go through the same member object the new helpers read TypeData from.

I am adding GetStructuralMemberReference, which returns null for a null member. The non-obvious part is the type. If indices are present, the access is an array access, and the declared type is an array, then what is actually accessed is the element, so I use ElementType. The exception is when the caller has dropped the last index to point at the array itself, which is what isArrayItself says. The entry appears only if GetMemberBehaviour on that type includes Adopt. It is built through a shared CreateSolution that wraps a MemberAccess with the context's icon getter. That keeps the dereference and the resized-index overloads in the derived classes consistent, and I'm keeping the existing IsArrayAcccess spelling as is.

Tests should pin down a few cases. A struct variable gets an Adopt entry. For an indexed array of structs, the element type decides. With the last index dropped, the array type decides. A type without Adopt gets no entry.